The generated test scene falls short in a few places. A player cannot pick up the enemy flag just by running into it, so tests have to call attach and drop directly instead of exercising real play. The graphics panel's toggles and Continue button stay visible even when the panel is closed, and nothing in the pause menu opens graphics settings. The offline notice should not overlap the match while a game state is active, and it should go away again once the client reconnects. The scene should behave like the real game so these paths can be tested end to end.

Right now the scene builder creates the player prefab with PhotonView, mgNetPlayer, Player, PlayerEntity and HackOff, but with no collider. PlayerEntity is gaining an OnTriggerEnter that grabs the enemy flag when the local player touches it, outside a regrab delay after a drop. That callback never fires unless the player object has a collider, so the prefab needs a BoxCollider. I'm not switching to a Rigidbody or a CharacterController, because the movement setup is not mine to change. Whether the trigger event actually fires also depends on the flag side having a trigger collider and on a rigidbody being present somewhere in the pair. I still need to check that.

The graphics panel has a structural bug. The Toggles container and the Continue button are parented to the GraphicsPanel root, not to its inactive Panel child, and OnClose only deactivates panel. So closing the panel leaves the buttons showing. Parenting both under graphics.panel fixes this. The pause menu is currently a bare root object with a PauseMenuPanel and no way to reach graphics. I'll build it under the canvas instead, after the graphics panel exists, and give it a Graphics button whose listener activates graphics.panel. That ordering matters because the lambda captures graphics.

The offline notice is an object that is shown or hidden by game state. It includes only Disconnected and excludes the connected statuses, and it has no state exclusions at all. I'll exclude every GameState through Enum.GetValues<GameState>() so it stays hidden through Battle and Results. This needs care, because excluding all states could hide it even after a disconnect. The updated test expects it to appear after PhotonNetwork.Disconnect, so how GameStateExclusiveObj weighs state against net status, and what state a disconnect leaves behind, still needs a look.

Tests should cover the following. Walking onto your own team's flag grabs nothing. Walking onto the enemy flag attaches it and sends rpcGrabFlag. After it times out home, touching it again right away does not regrab it. The offline notice stays hidden during Battle and Results, appears after a disconnect, and hides again after ConnectUsingSettings.